The daily NPC stock rotation code carries clutter that makes it harder to read: a redundant pair of parentheses in the seed expression and an extra list materialization partway through the listing pipeline. Other files carry similar noise, such as unused usings and needless casts. The wanted outcome is tidier code that behaves exactly the same, with the same seeded rotation and the same listings and ids for each world, day and owner.

The rotation method builds a Random from worldId, gameDay and owner. The seed expression wraps the folded worldId in a second pair of parentheses that changes nothing, because the cast already binds to the parenthesized xor. Further on, the concatenated seeds and ores go through ToList, then Select into Listing objects, then ToList again. The first ToList only makes a copy that gets thrown away. I want both gone.

I have to be careful about lazy evaluation. The OrderBy with random.Next() runs lazily, so dropping the middle ToList could change when random is consumed. But the seeds and ores are still enumerated once, in the same order (seeds first, then ores), when the final ToList runs. So the sequence of Next calls stays the same and the shuffle is the same. The seed value is unchanged too, since the removed parentheses were redundant, and every client still gets the same rotation for a given day. This matches the wider cleanup of unused usings and redundant casts around Player.m_localPlayer and user. A test should pin down that the ids, order and prices of the listings for a fixed worldId, day and owner are identical before and after.